The value formatter that renders a TextBox's value through its OutputFormat sits in a separate, cryptically named `ad` namespace. Callers in the report engine and in the format dialog have to spell out `ad.ValueFormatter`. It should live in the product's own `DataDynamics.ActiveReports` namespace, so the API is discoverable and consistent with everything around it.

Today the TextBox value setter routes every formatted display through `ad.ValueFormatter.Format`. That covers the null case, the numeric string parsed with `double.TryParse` under the current culture, and the general fallback. The format dialog uses the same qualified call to build its sample label. The only reason for the `ad.` prefix is that the formatter's file declares `namespace ad`. That name is unclear and is out of step with the rest of the code. I'm moving the formatter into `DataDynamics.ActiveReports` rather than adding a `using ad;` everywhere, because a using directive would keep the odd namespace public.

Once the namespace changes, the `ad.` qualifier has to go at every call site. The TextBox code already sits in `DataDynamics.ActiveReports`, so the bare `ValueFormatter` resolves. The dialog is in `DataDynamics.ActiveReports.Design.Dialogs`, which is nested, so it resolves there too. Behaviour should not change. A test should confirm that formatting still gives the same text for a null value, a parseable numeric string, an unparseable string and a plain value. I still need to search the project for any other `ad.` references.